The ClickOnce update plugin acts as if it succeeded even when the update fails. If the file download or the deployment update errors out or is cancelled, it still reports "finished" and goes on to install or to ask for a restart. Failures should be reported as errors instead. Separately, the "skip this version" check compares versions as text, so 1.10 looks older than 1.9. Versions should be compared numerically.

Both `Client_DownloadFileCompleted` and `Deployment_UpdateCompleted` ignore the `AsyncCompletedEventArgs` they get. They call `_job.Finish(Res.ProgressFinished)` unconditionally. After that they move on: the download handler invokes a delegate on the MDI parent, and the deployment handler disables the item and calls `AskForRestart`. A failed or cancelled operation therefore looks like success to the user. I'll add an early exit to each handler when `e.Error` is set or `e.Cancelled` is true. It traces the error, finishes the job with `Res.MessageCaptionUpdateError`, marshals `ShowErrorDownloadException` onto the UI thread through `PluginMenu.MdiParent.Invoke`, and returns. I reuse the existing error message method rather than add a new one, so the output matches other failure paths. On cancellation `e.Error` is probably null, so the trace may log an empty line. That is acceptable.

`IsNotDeclined` currently does an ordinal string comparison of `version.ToString()` against `LastDeclined`, which orders "1.10" before "1.9". I'll parse the stored value with `Version.TryParse` and compare it with `Version.CompareTo`. If the stored setting is unparseable, I treat the version as not declined, matching the existing behaviour for null, so a corrupt setting never hides updates. Tests should cover 1.10 against a declined 1.9, an equal version returning false, a garbage setting returning true, and that an errored or cancelled completion never reaches the restart prompt.